The camp scene built in code has no ambient decor. There is no foam at the well, no shadow under the girl, no sparkle over the treasure chest, no marker on the chest, and no editor-only note. That leaves the existing foam, follow, delayed-activation, position-pinning and disable-on-play behaviours with no camp content to exercise them. The wagon also offers only one recipe, so a production site with several products never appears. The camp should include this decor, each piece behaving as in the real game, and the wagon should gain a second recipe that turns mashed potato into a phoenix feather.

Today the builder finishes by setting up the treasure chest (script "treasures", treasures flag). It adds nothing else to the level. Each template row holds an id, an avatar and a place script, then recipes in groups of four: result, ingredients, seconds and crystals. Products reads these from an offset. The wagon has just the cannonball recipe, so I can append a second group: phoenixfeather from mashedpotato:1, 30 seconds, 2 crystals. The item has to be registered in Scenes' codeItems as well, or the recipe names something the game doesn't know.

For the decor, every piece is the same thing: a named object under a parent, at a position, with a sprite so it shows up. A small Decor helper that creates the GameObject, parents it, sets its position and adds a SpriteRenderer with Scenes.Art() covers all five. The behaviour then comes from the component I attach.

Foam sits near the well and gets Foam. The shadow gets FollowObject aimed at level/girl, with a tiny vertical offset so it doesn't z-fight. The sparkle goes under the chest, and an ObjectsActivator on the chest switches it on after its delays. The marker gets ClearPosition; it starts at world zero, and ClearPosition should probably snap it back onto the chest. The editor note gets DisableOnPlay.

Order matters in one place. The position is set through transform.position, so it is a world position whether it is set before or after SetParent. The girl must already exist in level before I look her up.

A test should check that the editor note is missing from the world dump. It should also check that the shadow sits at the girl's position plus 0.01 on y, that the marker lands on the chest, and that the sparkle keeps its set position. Then it should teleport the girl, deactivate the sparkle and wait a short time. After that the shadow should have followed, the sparkle should be active again, and the foam should have moved. The leftover /tmp debug logging in the test runner can go too.